Cleaning up the temporary message file can still bring up a Windows dialog, because the delete runs with error dialogs allowed. Deleting this temp file should never prompt or show UI. Unattended runs must not stall on a modal box over a throwaway file.

Right now both cleanup paths check My.Computer.FileSystem.FileExists(TmpMsgFile) and then call My.Computer.FileSystem.DeleteFile with FileIO.UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That UI option goes through the shell, so any failure (locked file, access denied) pops a modal error dialog. The first site wraps the call in On Error Resume Next and then Err.Clear, so the exception is swallowed, but the dialog still shows. The second site has no error handling at all.

I'll send both sites through one helper, DeleteFileIOWithoutConfirmation, instead of changing the flags at each call. The helper probably already exists or lands alongside this, and it needs a look to confirm it deletes permanently and never raises UI. Whether it throws also decides if the unguarded second site needs its own guard. A test should make TmpMsgFile undeletable and confirm that no dialog appears and that the first path carries on.